The panel that shows a target's measurement condition is broken. It is meant to read the instrument firmware version from the target's first spectrum, or from its first color if colors exist, and pass it to the sensor plug-in. Today it looks the value up under the wrong property code. The calls that build the condition view model and its view also use argument names that do not match the plug-in factory's parameters. The panel should compile against the factory as declared, hand over the real firmware version, and render with the default title-column width.

The code looks up a property on the first spectrum and then on the first color. Colors are read after spectra, so a value found on a color replaces the one from the spectrum. The key it uses is PropertyCode.DeviceProperty. Further down, the comment says the value must be null or a DeviceFirmwareVersion because it is cast to that type. The variable is even called targetDeviceProperty, but what the factory wants is a firmware version. The key that holds that value is PropertyCode.FirmwareVersion, so I switch both lookups to it. With the wrong key, the lookup probably finds nothing, or finds an object of another type that fails the cast.

The second problem is the named arguments. The call to CreateMeasurementConditionViewModel uses names like systemLevelFunction, editingMmodeProperty, devicePropertySearch and addDefaultUnsupported. The factory's parameters are canUseUvAdjust, sensor, mode, isUseOpacityAndHaze, type, firmwareVersion and showAutoMeasAreaSetting. The view call passes mode: 0, but the factory declares that third parameter as columnTitleWidth, where 0 means the default width. In C#, named arguments must match the declared names, so this code does not compile. I keep every value exactly as it is: true, null, 0, true, 0, the cast property, false, and width 0. Only the names change.

I could switch to positional arguments, which would not depend on the names. I keep named arguments because this list has several bare true, false and 0 values, and the names are the only thing that says what each one means. Matching the real names keeps that readability and still lets the compiler check them.

An edge case is a target with neither spectra nor colors. The property then stays null, and the cast passes null through to the factory. That behaviour does not change. The order stays the same too, so colors still win over spectra. A test should set up a target whose first spectrum and first color carry different firmware values and check that the factory receives the color's value. It should also check that a target without a firmware property reaches the factory with null and no exception. The SensorName label format does not change.